Several question-composition editors each compute where their combo box or text box sits. Every copy hard-codes the same rule: 4 pixels from the right edge, or 2 pixels from the left in right-to-left mode. The rule should be defined once and shared, so the editors cannot drift apart when someone tweaks a margin.

In this editor, both the layout routine and the width-change handler set oCombo.X with the same inline expression: IsRightToLeft() ? 2 : Width - oCombo.Width - 4. The same expression appears in the sibling editors, in their resize and init paths, for combos and one text box. One init path uses the cComboWidth constant instead of oCombo.Width. Changing a margin today means finding every copy, and one missed spot quietly misaligns a single editor.

I'll add a protected helper to the shared editor base class that takes the child's width. Passing the width rather than reading oCombo keeps it usable for the text box and for the constant-width case. All call sites then switch to it, with their surrounding logic left alone, including the UpdateMinWidth calls and the early returns on null or height-only changes. The resulting X should be identical in both modes. A test should pin down X = Width - childWidth - 4 for left-to-right and 2 for right-to-left after a resize. Other editors I haven't checked yet may still carry the inline formula and need a look.